The parser that turns a tagged device response into a list of key/value pairs is hard to follow. Its locals are named x, y, x1, y1, x2, y2, indexEnd and body1, so a reader cannot tell which index marks the opening tag, which marks the closing tag, where the item count sits, or what the loop is walking over. The final return also carries a cast that the other returns in the same method do without. I want the method to read clearly, with exactly the same parsing behaviour, so the protocol handling can be reviewed and maintained safely.

GetResponseValues finds the first "<" and first ">" to bound an opening tag, and the last "<" and last ">" to bound a closing tag. It takes the last ":" and the next "\r" after it to cut out a count, and the text between the opening tag's ">" and the closing tag's "<" as the body. It splits the body on "\r" with empty entries removed, and keeps each row whose first ":" is at index 1 or later as an id and value. If the kept rows do not match the parsed count, it returns null wrapped as a Maybe. The logic is fine. The trouble is that the names hide it: x and y are the opening tag's bounds, x1 and y1 the closing tag's, x2 and y2 the count separator and its terminator, indexEnd is really the expected count, and body1 is a single row.

I am going to rename rather than restructure. A regex-based version is an obvious alternative, since the DeviceInfo parser already uses one, but that would change which inputs are accepted in subtle ways, and the goal here is readability with identical behaviour. The new names follow what each value means in the response: openStart and openEnd, closeStart and closeEnd, countSeparator and countEnd, expectedCount, and row for the loop variable. The explicit (Maybe<List<ResponseValue>>) cast on the final return can go. The early returns already depend on an implicit conversion from List<ResponseValue> to Maybe, so returning list directly is consistent with them and compiles to the same thing. I will leave the (List<ResponseValue>)null casts alone, because they pick the overload for null.

Every comparison must survive unchanged: openEnd <= openStart, closeEnd <= closeStart, countEnd <= countSeparator, and closeStart <= openEnd. The Substring arithmetic must be carried over term for term. When there is no ":" at all, countSeparator is -1 and the IndexOf for "\r" starts at 0. Any "\r" then sits at index 0 or later, which is greater than -1, so the check passes and the code goes on to parse whatever lies between the start of the text and that "\r". That is the existing behaviour, and this rename keeps it exactly as it is. A row with a leading ":" still gets an indexBody of 0 and is skipped.

The same naming problem shows up elsewhere in the project: the port-name parsing in discovery, the regex loop in the device-info response, the reponse naming in the connection manager, and the misnamed PreviewKeyDown handler. Those are being tidied alongside this one. Only this method needs care here, and the surrounding call sites stay untouched because the signature does not change.

A test should fix the parser's output before and after. It should cover a well-formed response whose rows match the count, which returns the exact ids and values in order. It should also cover the null cases: no opening ">" after the "<", a closing ">" before the last "<", tags that overlap so the closing "<" does not come after the opening ">", a count that does not parse as an int, and a count that differs from the number of valid rows. One more case should show that rows without a colon, or with a colon at position 0, are dropped and not counted.